The attendance popup's calendar and consecutive-attendance code repeats bare numbers for its layout: the 42 daily slots, the 5 consecutive-reward markers, the 7 days in a week and the 6 calendar rows. The class already has named limits for these sizes, but the loops, week counting and layout scaling ignore them. If the grid or reward count is ever resized, these spots silently drift out of step and slots get skipped or go out of range. The popup should take every such size from its single definition, with behaviour unchanged at current values.

Right now the popup drives several loops and calculations with literal numbers. Initialization and RefreshCalendar both walk `j`/`i` from 0 to below 42 over CalendarObjects. The consecution-gauge update loops 0 to below 5 over ConsecutionObjects, and the comment there already says this is fixed at 5 via maxNumConsecution. IsVisibleSlot divides the index by 7 to get the row. CheckNumWeeks uses 7 to find the first Sunday and to count full weeks. The column-line container and the background scale subtract `(6 - CheckNumWeeks())` rows times gapDaysCalendar.y, and the OK button position adds it.

The problem is not a wrong result today but duplication. The same sizes are meant to be captured by static members on AttendancePopup. Judging from the comment, maxNumConsecution is certainly among them, and probably maxNumDaily, daysPerWeek and maxNumRow too. I still need to confirm each is declared and holds exactly 42, 5, 7 and 6. If someone changes one of those definitions, every literal here keeps the old value. CalendarObjects or ConsecutionObjects could then be under-iterated, or indexed past their end.

I'll reference those existing members directly rather than adding local constants in each method or reading the counts from the array lengths. Array lengths are tempting for the loops, but they are serialized inspector lists and may legitimately hold more entries than the logical maximum. IsVisibleSlot, CheckNumWeeks and the layout math also need the logical sizes, not a collection size. One shared definition keeps the loops and the geometry consistent with each other.

Edge cases mostly concern preserving arithmetic exactly. `index / daysPerWeek` must stay integer division so slot 41 still maps to row 5. In CheckNumWeeks the DayOfWeek cast assumes Sunday is 0 and the week has seven entries. Swapping the literal for daysPerWeek keeps that only while the constant is 7, which is what a calendar week is anyway. The wrap-around `if (num2 > daysPerWeek) num2 -= daysPerWeek` must keep its strict comparison. The final `+2` or `+1` depending on CheckFirstDayOfWeek stays as it is. In the layout methods the float cast wraps the row difference exactly as before, so with 5 weeks the offset is still one gap of 97.

Beyond the member declarations, nothing else should need to change. The inline comments still quote 42, 6, 583.5 and 97 as worked examples. They remain accurate at current values, so I'll leave them. I should also check that the serialized CalendarObjects list has at least maxNumDaily entries and ConsecutionObjects at least maxNumConsecution, since the loops now trust those counts.

A test should pin down that behaviour is identical. CheckNumWeeks should return the expected week count for months starting on a Sunday, a Saturday and mid-week, including a 28-day February starting on Sunday and a 31-day month starting on Saturday. IsVisibleSlot should flip exactly at index `CheckNumWeeks() * 7`. With five rows, the OK button y should come out at -670 and the background height at 1063, matching the comments. The refresh loop should touch all 42 slots and the gauge loop all five markers.